Both the server tests and the economy tests carry their own identical copy of a private helper that picks row i of a list while skipping rows destroyed this frame. The copies can drift apart, and any new test file needing this would copy it again. The helper should live once in the shared test play helpers, and every test should use that single version.

Right now ServerTests and EconomyTests each declare a static row(list, i) that casts the list's children to Transform, filters out those whose gameObject is null, and returns ElementAt(i). The filter matters because the shop rebuilds itemContent, and rows destroyed this frame still show up as children until the frame ends. Keeping two private copies means a fix to one won't reach the other. Play already collects the shared scene helpers such as find and message, so that is the natural home.

I'll add a public static row on Play with exactly the same body, plus a short comment about leaving out destroyed rows. Then I'll remove both private copies and qualify every call as Play.row, in the monster-buying loop, the gold-shop loop and all the EconomyTests shop checks. Other test files may have their own copies, and I still need to look for those. Behaviour must not change, so the existing shop tests serve as the check: they should still find the same rows by index after a rebuild. An index past the live rows still throws from ElementAt, as before.